The hours totals for a period undercount. When asked for hours worked "up to" a date, both the per-employee total (between a from and a to date) and the per-outlet total over an inclusive day range leave out every planning slot that ends on that last day, because the end date is treated as midnight at its start. Managers looking at a week or a single day therefore see too few hours, and the outlet figure disagrees with the per-employee figures that already count the full last day. Both totals should include every slot ending any time on the stop date.

Both sums query EZH_Planning_Horaire with DateTimeStop <= the end date, formatted as "yyyy-MM-dd". Compared against a datetime, that string means 00:00 on that day. So a slot from 08:00 to 16:00 on the last day is dropped, and a one-day range where from and to are the same date can sum almost nothing. The existing comment in GetTotalHoursWorkedForDaysPeriodInclusiveAndPOS already notes this and contrasts it with a per-employee version that bounds with 23:59:59. The per-employee query near the top, which filters on DBIDEmp, has the same date-only bound and needs the same correction.

I am formatting the stop bound as "yyyy-MM-dd 23:59:59" in both queries, matching the per-employee version that already works. Using "< the next day" via AddDays(1) would also catch any fractional seconds after 23:59:59. But the column probably stores whole seconds, and keeping one convention across all the hours functions makes them easier to compare. The lower bound on DateTimeStart stays date-only, which is already correct for an inclusive start. The NULL-to-empty-string handling and the '.'-to-',' swap before float.Parse stay as they are. I am also rewriting the POS function's comment so it no longer describes the discrepancy.

Some edge cases remain. A slot that starts on the stop day and ends after midnight is still excluded, because its DateTimeStop falls after the bound. A slot ending exactly at 00:00 the next day is excluded too. Neither case changes here. A test should seed slots ending mid-day on the stop date, at 23:59:59, and on the following day. It should check that the first two are summed and the third is not, for both the employee and POS variants, including a single-day range. It should also check that an empty period still returns 0.